The plugin management screen and its service decide whether the plugin server accepted a request by comparing the returned error code to the bare number 1. The same unexplained literal is repeated in every install, uninstall, start, stop, enable, disable and restart path, and the service also passes raw numeric group and function ids. Readers cannot tell what these numbers mean, and any mismatch with the shared error-code definitions would go unnoticed. Each success check should read against the named success value from the existing error-code enum. What the user sees, on success and on error, must stay the same.

Right now every step in PluginAbundantViewModel follows one pattern. It awaits a response from _componentManagementService, returns on null, and then checks whether ErrCode differs from 1. If it does, it shows "PluginServer Error : " followed by ErrorHelp.GetErrorMessage((ErrorCode)ErrCode) and returns. The pattern appears for uninstall, restart, stop, start, disable, enable and install, and again for every StatusAsync poll that follows each of them. The message already casts ErrCode to the ErrorCode enum, so the codes clearly belong to that enum. Only the success test uses a magic number. A comment near the install step even has to explain that 1 is the only success code.

The service layer has the same habit. Its query, install and uninstall calls use `resp is not { ErrCode: 1 }` and pass 210000 and 20001/20002/20003 as raw ids. I'm switching the group id and the install id to the protocol's named group and offset constants alongside this work. In the view model the job is smaller: swap each literal 1 for the named success member of ErrorCode. The view model and the service should then state success in the same terms.

I compare against `(uint)ErrorCode.Success` rather than casting ErrCode into the enum. ErrCode is probably a uint, since the error path casts it to ErrorCode. Casting the constant keeps the comparison numeric and avoids building enum values from codes the enum may not define. It also stays a compile-time constant, which the service's property pattern needs. Another option is a shared IsSuccess helper, because the block is duplicated so many times. That would change the structure of every method, though. I'd rather make this a mechanical, behaviour-neutral substitution and leave deduplication for later.

The key thing to confirm is that ErrorCode's success member really has the value 1. The service comments say that 1 is the only success value, and changing it would turn every successful operation into an error dialog. I need to check the enum definition rather than assume it. I also need to catch every occurrence. Apart from the first uninstall check, the status polls and restart branches carry the same test under names like statusRep1 and statusRep2. Missing one would leave the file inconsistent. The comment near the install check still mentions 1, which stays accurate as long as the enum value is 1.

The null checks, the cancellation handling through cts.CancelAfter, the progress-window calls and the error message text are all untouched. Only the right-hand side of each inequality changes. On the service side, the group id becomes FunctionCollention.Device and install uses DeviceOffset.InstallReq, both taken from the newly imported Protos namespaces. The query and uninstall function ids stay as 20003 and 20002 for now. Those named constants also need to be checked against the old literals, 210000 and 20001.

A test should pin down that a response with ErrCode 1 still moves on to the next step without an error dialog. It should also check that any other value shows the GetErrorMessage text and stops. A plain assertion that (uint)ErrorCode.Success equals 1 would guard against someone renumbering the enum later. On the service side, the same assertion for the group and install-offset constants, against 210000 and 20001, would guard the wire ids.